The player has no way to attack from the HUD, since nothing on screen feeds "Fire1". The walking joystick steers relative to the camera, so a straight push never holds a heading. Driving has no joystick of its own. Rifles don't turn the spine to aim while firing. A reload does not seem to use up the rounds it takes from the inventory.

The level tests hide all of this because they call the controller's attack methods directly. Fix the behaviour, and make the tests press the on-screen controls the way a player does, with ammo and timing expectations that match real play.

Today the level tests start and stop weapons by calling Tpc.Attake and Tpc.StopAttake, sometimes with an argument. That skips the HUD completely, so the tests still pass even though there is no attack button at all. The scene gains an image named "AttackButton" carrying a ButtonHandler registered as "Fire1". I want one helper on LevelTest that sends a pointer down or up to that named object and then steps a frame. Every test that attacks goes through it, so a broken button or a wrong virtual-button name fails the suite.

Movement is the second gap. The user control builds its move vector from the camera's flattened forward and right. The camera follows the player, so a straight push probably drifts or fights the follow. Moving relative to the character's own transform keeps the heading when the push is straight up, and turns the player when the push has a sideways part. The walk test should pin both cases. After a long straight drag the rotation stays within a couple of degrees of where it started. Then a drag up and to the right leaves the forward vector pointing clearly to the original right, with a dot product above 0.3. The camera should still sit 1 to 2 units from the player afterwards, which catches the follow breaking as the player turns.

Going through the real input changes what some tests can assert. The pistol now has to reload before it fires. Its test expects 950 at 1.3 seconds, one hit after a one-second reload, then 850 once the rounds are spent, and it stays 850 after more time passes. The old 800 expectation came from firing through the direct call. The reload coroutine should also subtract what it takes from the inventory instead of only asking for it. That is probably why the magazine used to fill past what was owned, though I still need to look at whether TakeBullets already decrements.

The same timing applies to the automatic, with a two-second reload. Its test waits past that reload before checking that the spine has turned and that rounds have gone. It also needs Attake to enable SpineRotate when the weapon has rotateSpine, and StopAttake to disable it, so that releasing the button turns aiming off. The molotov test loads two bottles and releases the button after the reload and throw. It then asserts exactly one is left, so holding the button doesn't throw twice, and only after that checks for fire on the NPC. I'm dropping the shotgun volley test rather than carry over numbers that were only ever pinned through the direct call.

In the melee test, the push assertion currently checks velocity.z right after the attack on the AI NPC. With a real button press the frame stepping differs, and the AI may already be moving. So the push check belongs in the still-target strength theory, as velocity magnitude above 1 rather than along z, because it should not depend on the exact facing. The stamina test's five strikes become five press-and-release pairs.

Outside this file, the driving controls need a joystick of their own, named "DriveJoystick" and built inactive with the drive panel. The car test in the city jobs suite then drags that joystick instead of registering a fake "Vertical" axis. That also lets the CrossPlatformInput import go from that test file.